Queuing a battle command with just the battlefield id is broken. The script handler for the battle command reads a second argument that the one-argument overload never stores. A script that starts a battle without naming an explore event should run with the default explore event and not fail.

Right now AddCommandBattle(int) pushes a two-element array, {4, battleField}, onto script_. The dispatcher's case 4 always calls BattleMode(p[1], p[2]), so that entry gets read past its end. The comment next to case 4 even notes that the one-argument form leaves only two elements. The two-argument overload already builds the full command. Padding a literal third value in the one-argument overload would duplicate that work and hide which explore event it means. So I'll have the one-argument version delegate to AddCommandBattle(battleField, apdat_.scriptArgExploreEvent_). That field is probably the current explore-event argument, but I need to confirm it holds a sensible default when no event has been set. After this, the warning comment at case 4 is stale and goes.

I'm also correcting the clamp comment. The cursor stays at least six pixels inside the right and bottom edges, not six cells. A test should queue a battle through the one-argument overload and check that BattleMode receives the battlefield along with scriptArgExploreEvent_ and that nothing throws.